Opening a pharmacy's detail page crashes or shows broken service cards once the pharmacy lists services. Each service card's icon is looked up as the wrong kind of view, so the cards cannot be built. The service cards should show their title, icon and content without failing.

When the fragment builds a service card, it inflates pharmacy_info_card and then finds the title, the icon and the content by id. The icon, imgCard, is fetched as a LinearLayout. In the card layout that id is probably an ImageView. Xamarin's generic FindViewById casts the view to the requested type, so asking for a LinearLayout when the view is an ImageView fails at runtime. That makes the cards misbehave, and the fragment probably never sets the icon at all.

I'll change the lookup to ask for an ImageView. I don't want to change the layout to fit the code, because other screens probably reuse pharmacy_info_card. I still need to check how serviceCardIcon is used further down the method. Any code that treats it as a layout, for example adding children or setting a background, has to become an image-source call, and there should be a null check. A test should open a pharmacy that has services and check that each card renders its title, icon and content.